On the expedition map, the icon of the current stage shows the normal treasure texture even when that stage is already opened. The opened-stage icon set earlier gets overwritten, so players cannot see that the stage is open. The current stage should keep its opened look when opened and show the treasure texture only otherwise.

In the else branch for the current stage, the code enables the BoxCollider on candleObjArray[curIndex - 1] and then always sets its UISprite spriteName to treasureTextureName[curIndex - 1]. An existing comment already says this overwrites the current-stage icon set above with the normal texture even when the stage is opened. Right after, the code checks idToCopyDict for curIndex and whether IsOpened. So the fix is to skip the treasure assignment when the dictionary has curIndex and that entry IsOpened. The collider still gets enabled in both cases. Once the bug is fixed, the comment describing it no longer applies and goes too.

I keep the guard next to the assignment rather than reordering the later IsOpened block. That keeps the change small and leaves the existing branch logic alone. Edge case: if idToCopyDict lacks curIndex, the treasure texture is still applied, as before. Separately, the GuideManager accessor in the close path moves from shareInstance to Instance. That probably follows an accessor rename elsewhere, which still needs a look. A test should check that an opened current stage keeps its opened sprite and an unopened one gets the treasure sprite.